A child object with the lag-rotation behaviour never actually lags. It snaps rigidly with its parent, and its resting offset drifts because it is overwritten every step. It should trail the parent's rotation smoothly every frame and settle at the offset recorded when it was enabled. It should honour the option to ignore time scale, so the effect still runs while the game is paused.

Right now `Update` is empty, so nothing drives `Interpolate`. Even if something did, the step would not work. It slerps from `mTrans.rotation`, but that is the child's current world rotation, and the parent has already carried it along, so it already sits at parent times the stored offset. The step then recomputes `mRelative` from the result. The target offset is meant to be the one fixed in `OnEnable`, and this overwrites it each time. The lag collapses to nothing, and the offset becomes whatever the last frame left.

I will keep the child's own world rotation between steps in a new field, `mAbsolute`. It is set in `OnEnable` and after each step. The slerp starts from it, heads toward the parent's rotation times the untouched `mRelative`, and ignores whatever the parent did in the meantime. `Update` calls `Interpolate` with `Time.unscaledDeltaTime` when `ignoreTimeScale` is set and `Time.deltaTime` otherwise, so a zero time scale freezes the lag unless the flag is set. `mAbsolute` needs declaring next to `mRelative`.

A test should rotate the parent and step once. It should check the child lands at the slerp fraction `speed * delta` between its old rotation and the target, and that a fraction above 1 snaps it to the target. After many steps the child should reach the parent's rotation times the offset recorded in `OnEnable`, and that offset should never change.